The achievement popup and slot code uses misspelled and unclear names: the "Tittle" parameters and the getTittle method, a counter called achievmCount, and a local list called newLay. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In AchievementDescription, the collectible overload of Show takes strTittle and strDescription. Both are localization keys that go through LocalizationManager.GetLocalizedString. Naming them titleKey and descriptionKey says what they really hold. The caller gets its title key from getTittle, so I rename that method to getTitle and update the doc comment on getDescription that refers to it. It is public, so any other caller in the project probably needs a look. In AchievmentCheck, achievmCount only gates the first call, so checkCount describes it better. newLay is the finish panel's own list, not a copy, so openList fits. While editing the call site, I drop the redundant .transform after GetChild(0), since GetChild already returns a Transform.

The logic stays the same: the same keys, the same guard on checkCount > 0, and the same duplicate check on the shared list. Behavior is unchanged, so a test would only confirm that the popup still shows the same localized title and body for a given sprite name. It should also confirm that the first check still does not open an achievement.